When the application runs on Linux under Mono, clicking the web links in the about form does nothing, and the same goes for the menu items that open folders, the documentation page or a movie's text file. These should open in the desktop's usual browser, file manager or editor, as they already do on Windows. Without that, the Linux build cannot reach its help pages or template folders.

Every link handler in this form passes a bare URL to Process.Start and counts on the shell to hand it to the default browser. Mono's Process.Start no longer does that on Linux: it only launches an actual program, so a URL, a folder or a .txt path goes nowhere. The main form probably has the same pattern in many places. There it opens dune_folder.txt, the icons, synopsis and providers folders, the selected tree node's path, the documentation links and the visit-site buttons. So the fix belongs in one shared helper, not in each handler. The helper checks Environment.OSVersion.Platform for Unix and runs xdg-open with the target wrapped in quotes. On any other platform it calls Process.Start(target) as before, so Windows behaviour stays the same.

The quoting matters because paths built from tree nodes or Application.StartupPath may contain spaces. A target that itself contains a double quote would still break, and I leave that alone. This form then drops its System.Diagnostics import and uses the Tools namespace. A test should confirm that Windows still calls Process.Start with the plain target. It should also confirm that on Unix xdg-open receives a single quoted argument.